The UI project no longer compiles against the current Olap core types. Some names it uses have changed or moved: the axis label "regular" member type, SelectionTreeNode, SelectionState, InvestigatorOptions, the selection method enum, and CalculatedMemberEventArgs. It also carries stale using directives. The build needs to work again without changing behaviour.

In this file, the check over m_axisLabels loops over m_dimensionCount. It returns true as soon as a cell's Type is anything other than AxisLabelCell.MemberType.Regular. The enum now calls that default value Normal, so the comparison has to target Normal. The meaning stays "any non-default member type in this ordinal". The file also imports CYNEZA.Olap.DataAccessLayer, CYNEZA.Olap.Rules and CYNEZA.Olap.UI.HierarchyBrowser. I believe it no longer uses these, and at least one namespace may have gone away. I'm dropping them rather than adding shims.

Other files need the same treatment. Where a bare name is now ambiguous or has moved, I qualify it: CYNEZA.Olap.SelectionState, CYNEZA.Olap.SelectionTreeNode, CYNEZA.Olap.UI.InvestigatorOptions, SelectionTree.MemberSelectionMethod.Filter and Investigator.CalculatedMemberEventArgs. I also remove the now-unused usings such as Properties, Binding and Sql. A full build is the real test. A quick check that a row with only Normal cells reports false would also pin the rename.